When a data grid is scrolled horizontally, clicking a cell resolves to the wrong column. Hit-testing should find the column under the pointer whatever the scroll position. Separately, when a package lists several original monikers without a source handle, each moniker should get its own viewable handle, not just the first. Both bugs produce wrong mappings.

Column lookup starts its loop at (int)scrollViewer.HorizontalOffset. It adds up column ActualWidth values from there and stops at the first total that reaches point.X. That mixes two kinds of units: HorizontalOffset is a pixel offset (probably, unless the grid scrolls by item), but the loop uses it as a column index. The click point is relative to the viewport and does not include the scrolled amount. I'll loop over every column from 0 and compare the running width against point.X + HorizontalOffset, so both values are in content coordinates. That is simpler than trying to find the first visible column and its partial offset. Frozen columns or row headers may still shift the result, so that needs a look. A test should scroll the grid part way and check that a click lands in the right column, including near column edges.

In both moniker loops, the check is on the local sourceHandle. The first pass assigns ViewableHandles.ElementAt(i) to it, so every later pass keeps that first value. Checking pkg.SourceHandle (and packIn.SourceHandle) instead means each index takes its own viewable handle. A test with several monikers and a zero SourceHandle should confirm that each moniker gets its matching handle.